On the settings page, the buttons that open dialogs do not work. These include the colour pickers, the calendar colours, city management, login, account info, change and recover password, Google Calendar import, selected events and holidays. Each one either throws before anything opens or opens a window that does not belong to the main window. The page is shown inside the main window's Frame, not directly in a window. Every dialog on this page should open as a proper modal child of the main application window, centred on it and kept above it. The same holds wherever else the page is hosted.

Every handler in Tanzimat that opens a dialog sets the dialog's Owner to the control's Parent and then calls ShowDialog. The comment in the colour-change handler states the assumption behind this: the control should sit directly in a Window. That assumption no longer holds. The page now lives in the main window's Frame, so Parent is not a Window. Window.Owner is typed as Window, so assigning a non-Window Parent to it probably fails with an invalid-cast error before the dialog ever appears. If Parent happens to be Nothing, the dialog opens with no owner. It then isn't centred over the app and isn't tied to it for z-order or minimising.

The fix is to ask WPF for the window that actually hosts the element, which is Window.GetWindow(Me). It walks up the tree and returns the enclosing Window however deep the page is nested. That covers the Frame case and still works if the page is ever placed directly in a window again. I prefer this to casting Parent, and to walking Parent chains by hand. I also don't want to reach for Application.Current.MainWindow. That would wrongly assume the page is always in the main window, whereas GetWindow follows wherever the page really sits. Darbareh shows the casting approach going wrong: its comment says CType(Parent, Window) throws on any other parent type. That is exactly the failure I'm avoiding.

I'll apply the same one-line substitution in every handler on the page. These are btnTaghirRang's shared colour handler, btnRangHayTaghvim_Click, the city combo's last-item branch that opens ModiryatShahrHa, btnLogin_Click, btnNamyeshEtealaatHesab_Click, btnTaghirRamzOboor_Click, btnBaziabiRamzOboor_Click, btnImportFromGooCal_Click, btnRokhdadhayEntekhaby_Click and btnTatyliha_Click. I'll rewrite the comment on the first one to explain why Parent is wrong now, so nobody puts it back. The login dialog also sets WindowStartupLocation to CenterScreen. I leave that alone; setting an owner doesn't change that choice.

There is one edge case. GetWindow returns Nothing if the page isn't attached to a window. Every call site but the city combo's branch is a click handler, so the page is on screen and a host window exists. Even if it returned Nothing, assigning Nothing to Owner is accepted and just means an unowned dialog. That is no worse than before and avoids the cast failure. Inside this class, Window resolves to System.Windows.Window, so the short form works. In a file where Window might be ambiguous, the fully qualified name is safer.

The same pattern exists elsewhere and should change together. The print preview for the shift calculator sits inside the tools page's Frame and sets prevwindow.Owner from Me.Parent. Darbareh's two dialogs cast Parent to Window. Both get the same GetWindow treatment with updated comments. I should still search the project for any remaining Owner-equals-Parent assignments on pages hosted in Frames. Separately, TashakorAz gains a close button handler that sets DialogResult to False. That is a different dialog fix bundled alongside, not related to ownership.

A test should load Tanzimat inside a Frame in a host window. It should then trigger each of these handlers and check that no exception is raised and that the opened dialog's Owner is the host window. Running that while the page sits in a nested Frame would confirm the lookup goes past the immediate parent. Since ShowDialog blocks, the test probably needs to inspect the dialog on load and close it, or check the Owner through a small seam around dialog creation.